The self-test's expected count of bundled .bin models is a bare sum of numbers with no hint of what each term stands for. When a model is added or removed, nobody can tell which term to adjust. The count should explain itself.

Today the test gathers every .bin name into models, and every .png into textures or icons. It then asserts models.Count against 4 + 5 + 3 + 4 + 4 + 2 + 16 + 2 + 4. The total is right, but the terms give no clue which groups of models they count, and the trailing 4 sits apart from its group. I want to keep the expected value exactly as it is and only make it readable. Swapping in a literal 44 would hide the breakdown even further.

So I reorder the terms to follow the groups and add a comment naming each one. The first 4 is the models listed just above, probably. Then come 4 lights, 5 pots plus 3 dirt models, 4 stations, 4 racks, 2 bins, 16 bulk cases and 2 hoverboards. The terms still total 44, so the assertion pins down the same count. No other part of this test needs to change.